The milk crude-to-true protein factor of 0.951 is typed out by hand in many places: the protein model, the input-table builder and the energy-corrected milk and milk protein helpers. It should come from one shared place, so a future change cannot leave the copies disagreeing and skew results.

In this file the protein model defines protMlkTP_CP as a private literal 0.951, described as milk true protein per milk CP. The same number is typed out again in the routine that fills the input data table, in Calc_Energy_Corected_Milk, in the milk true and crude protein percentage converters, and in the milk protein amount calculation. Nothing ties these copies together. If someone refines the factor in one spot, the crude/true toggle and the nutrient model would silently use different ratios. I want protMlkTP_CP to point at a single named constant on Constants, and I want every other occurrence to use it too. I am keeping the local private const rather than inlining the shared name at each use inside the model, because the existing formulas already read protMlkTP_CP.

For the local const to compile, the shared value has to be a true compile-time const, not a static field. I'll confirm that when adding it. The number stays 0.951, so outputs should not move. A test should check two things: that Calc_Milk_True_Protein_Pct followed by Calc_Milk_Crude_Protein_Pct gets back the input, and that an energy-corrected milk result with RdoTrue_Protein_Checked false matches the value computed with 0.951.